The console harness and the xunit tests each have their own copy of the "raise a game event on a body and collect the Wwise events it posted" logic. The test fixture keeps a Raise helper, and Program inlines the same count-then-skip loop. The harness also exercises only a thin slice of the behaviour the tests pin down. I want one shared way to raise an event and read back what it posted, used by both. I also want the harness printout to cover the heal threshold, repeated lobby lines, five shrine failures in a row, and a Death on a body without the skin, so a run shows the same cases the tests check.

Right now PluginFixture.Raise records AkSoundEngine.postedEvents.Count, calls MwSkinAdditions.EventSub.Raise, and returns the keys posted after that point. Program does the same inline inside its foreach over a fixed set of events: SkinAppliedLobby, TeleporterStart, DefeatBossGroup, Heal 300, Death and TakeDamage. Two copies of the same bookkeeping will drift apart. The fixture's copy also sits in a test-only class, so the harness can't reach it.

Host is already the shared static helper that both sides use. VoiceTests calls Host.BuildBody and Host.RendererNames. So I'm moving Raise onto Host with the same signature: body, event name, params args, returning string[]. The body stays the same, except it calls EventSub.Raise directly. I could have left it on PluginFixture and had Program depend on the test fixture, but that points the dependency the wrong way. Host is where the fake game lives, and "the game raising one of its events" belongs there. PluginFixture loses Raise and no longer needs System.Linq, so that using goes too. Its Capture helper stays.

In VoiceTests every PluginFixture.Raise becomes Host.Raise, and the assertions don't change. That keeps the behaviour under test identical. The death and teleporter sequence, the 299/300 heal boundary, every fifth shrine failure with the reset on success, and the lobby line waiting for approxDuration all read exactly as before.

In Program I'm replacing the inline loop with a collection-expression array of events that mirrors the tests. It has SkinAppliedLobby twice, to show the second one being suppressed. It has Heal 299 and then Heal 300, to show the threshold. It has five ShrineFailures, so the fifth one speaks. TeleporterStart and DefeatBossGroup come right after the lobby lines, and Death and TakeDamage come after the shrine failures. One thing to watch is the label. Previously it printed just gameEvent[0]. With Heal 299 and Heal 300 both present, the label needs the argument too. So I'm joining the IConvertible elements: strings and floats print, and the DamageReport is left out instead of printing a type name. After the face layers, I'm adding a Death raised on a fresh Host.BuildBody(Host.RendererNames) body. That shows a non-wearer posts nothing.

On ordering: Time.time only starts at 1f in Program and never advances. So DefeatBossGroup right after TeleporterStart should print empty, which matches the test's first assertion. The second lobby line is probably suppressed for the same reason. The harness isn't asserting anything, so this is fine. It only shows the gating. The shrine counter in Program starts fresh on its own body, so five failures should yield exactly one line.

The tests themselves are the check. Beyond compiling against Host.Raise, they should pass unchanged. That confirms the moved helper slices postedEvents the same way. It's also worth running the harness once to eyeball that the new labels read well and the default-skin Death posts an empty list.